When the client DP ID master lookup is called with AllRecords set, it always ends up in the "not found" error path, even when rows come back. An all-records call should succeed and return its rows without the per-client grid, not raise an exception.

Right now the condition `ds.Tables[0].Rows.Count > 0 && !AllRecords` sends every AllRecords call into the else branch, whether or not any rows were found. The existing comment even says so: a missing client code and any AllRecords call both land on the exception. So listing all records cannot work. The per-client grid from GetDPMasterGrid uses the first row's RECORDNUMBER, which only makes sense for one client. That is the reason the flag was part of the check, but putting it there also routes AllRecords into the failure path.

I'll split the condition. The outer test checks only the row count, so "no rows" still goes to the else branch and throws as before. Inside that, the grid loads only when AllRecords is false. For AllRecords, dsgrid and lstclimastdpidgrid stay as the fresh empty DataSet and empty list created just above. A test should check three cases: AllRecords with rows returns without an exception and with an empty grid list, a single found client still gets its grid, and an empty result still throws in both modes. I still need to confirm that the code after this block copes with an empty grid list.